The financial average simulator misbehaves when it is opened through the single-argument constructor: the screen is never hooked up, so loading a saved simulation fails. Also, when a simulation loads, the interest value appears in invariant format (dot decimal) instead of the user's regional format, which then conflicts with how users type and read values.

The constructor that takes only an ITela passes the screen to the base class but never sets _tela. The code that fills in the screen from _mediaFinanceira (identifier, date, interest, description, payment and due-date items) writes through _tela. So a controller built this way probably throws a null reference as soon as a simulation is displayed. The overload with EhControladorPadrao has its own body, and I still need to check how it sets the field so the two stay consistent. I'll cast tela to ITelaSimuladorMediaFinanceira in the one-argument constructor. A wrong screen type then fails fast with a cast error, not later with a null.

Juros is formatted with CultureInfo.InvariantCulture, so a pt-BR user sees "2.5" where they expect "2,5". If the interest text is later parsed with the current culture, it probably reads back wrong. Switching to CultureInfo.CurrentCulture fixes the display. I should still check where JurosSimulacao is parsed so both directions use the same culture. A test should build the controller with one argument, load a simulation, and check that JurosSimulacao uses the current culture's decimal separator.